The menu tests only cover plain presses. Nothing checks that a gamepad can move to a menu button, press it and go back with B, or that a touch tap on Play opens the regions and switches the active input device to touch. Both paths need coverage so regressions show up.

The existing tests drive the menus through Press("Play") and check panels with Shown<T>(). Gamepad navigation and touch input are not exercised. Program.Pad and Program.Press with a touch flag probably already route through the real input handling, so the new tests can go through them rather than calling panel methods directly. That matters because the goal is to pin down how input reaches the menus. For the gamepad, I press Up and then A, which should open the RegionsPanel. B should close it. After Wait(1f), to allow for a close transition, the RegionsPanel should be gone and the StartPanel visible again.

For touch, a tap on Play should open the RegionsPanel. DeviceManager.Instance.currentInputDevice should then equal BaseInputDevice.touch, which catches the case where device tracking is never updated. I assert that each Pad and Press call returns true, so that a missing target fails loudly rather than silently doing nothing. I still need to check that Up from the start state lands on Play.